Parameter changes made with logging turned on leave no entry in the in-game log. Also, when impression hits its cap, the impression-changed event reports the requested change instead of the real one. For example, 95 plus 10 should report +5. Both the log and listeners should show what actually happened.

Right now `LogCheck(LocalParameterTypes type)` has an empty body, so asking for a log does nothing. I want it to write "type : value" through `LogManager.Instance`. I'm using the null-conditional so a scene without a log manager just skips logging. For the value I go through `GetParamterValue(type)`. The one exception is `CheckPointIndex`, which I read straight from `localParameterData.CheckPointIndex`, because the getter probably doesn't cover that type.

For impression, `SetParameter` stores `result` into `localParameterData.Impression` and then fires `onImpressionChanged` with `result - temp`. The comment promises the delta after clamping. `result` is probably the unclamped value and the property setter does the clamping. I'll read `localParameterData.Impression` back after assigning it, so the event reports what was really stored. I should confirm the clamp lives in that setter.

A test should check that 95 plus 10 reports +5, and that a logged change of impression or checkpoint index adds a log entry with the right text.